Several menu flows leave the game in a wrong state. If the pen is upgraded again while its item notice is still open, closing that notice can mark an item from a different level. Spinning the roulette more than once can leave more than one result OK button, or one that does not close. Viewing one final after another may not show the second one correctly. Opening Help while the Credits panel is open can leave a panel behind once Help is closed. Each of these should leave the screen and the saved items exactly as the player expects.

The pen upgrade path in Mejora_boli records item progress in PlayerPrefs keys built from a level, such as ITEMS_0 plus var_item/4 set to 2. The branch that sets the third stage today tests varS.NIVEL_PRIMARY > 37, the live global level, while the key it writes is built from var_item. When a notice is opened at one level and the player keeps buying while it stays up, those two values differ. The check then passes for a level the notice never belonged to, and it writes the wrong key. Testing var_item > 37 keeps the condition and the key based on the same level. That is the whole fix in Mejora_boli. Switching both to NIVEL_PRIMARY would look simpler, but it would still tie the notice to whatever level happens to be current when it is closed.

To pin this down I resume at NIVEL_PRIMARY 35 with a huge score. I open the pen page and tap Button_Boli_NEXT once. The notice then covers that button, so I call Mejora_boli.clic directly twice, the way further taps would have bought levels. Then I tap boton_aviso_item. I expect the level to be 38, ITEMS_09 to be 2, and no ITEMS_00 key at all. I think var_item there is the level the notice was raised for, which is probably 36, but that needs a check against how clic stores it.

For the roulette, the existing test only spins once and stops. I set varS.TICKET to 2 and run two full spin-and-stop cycles, waiting long enough each time for the result to settle. The screen should then hold exactly one boton_R_ok, and tapping it should remove it. Assert.Single covers the case where a second spin stacks another result popup. The DoesNotContain check covers an OK button that stays on screen after it is tapped.

The finals test now taps f1 before f2, so ver_final has to redraw with the second final's description. It must show "Finish it in less than01:00:00" and not keep the first one's content. The boton_view_OK check that follows still makes sure the clone is destroyed.

In the settings flow, the old test closed Credits by tapping boton_aviso_consejo, which hid the problem. Now I read CREDITS from aviso_info(Clone) itself and open Help directly over it. One tap on boton_aviso_consejo should then leave neither aviso_info(Clone) nor aviso_consejo(Clone) in Engine.Objects. I assert that explicitly before changing the language. The language change and the Spanish challenge text afterwards stay the same.

Other parts need work alongside this. The welcome notice should close along with the achievement notice, and GameTests drops its extra tap for that. EventTests needs a card-dealing check after switching back to English, and RulesTests needs coverage for BD.Convertir_numero with values below one. Each test except the RulesTests one ends with Play.NoException so that none of these paths throws on the way.